The referee's play, pause, stop and reset controls and the penalty label on the game form do nothing when they are clicked. The referee must be able to start, pause, stop and reset a match, and to penalise the selected virtual robot during a world round, straight from these controls.

In the form's designer setup, only some controls have Click handlers wired. lb_GameVirtual, for example, has lb_GameVirtual_Click. The play, pause, stop and reset picture boxes and lb_GamePenalty have no handlers, so clicking them does nothing. The form code already has PlayGame, PauseGame, StopGame, ResetGame and PanaltyRobot to call. I'll write a small handler for each control and subscribe it in the designer block, following the existing pattern, rather than routing every click through one shared handler.

Each button handler checks the control's Enabled flag before acting, so a disabled button never fires. Pause also calls UpdateButtons afterwards. The penalty handler returns early unless game_state is World1 or World2. It penalises only when SelectedRobot is Virtual_Blue or Virtual_Red, and records "Referee" as the source. Tests should pin down that a penalty outside a world round, or with no virtual robot selected, changes no PenaltyTime.